When the main save for a slot cannot be read, the game falls back to the backup file, and that fallback almost never works. The backup is a copy of the main file, which the save routine writes as base64 text, but the backup loader only accepts plain JSON. So a player with a damaged main save ends up with a brand-new game instead of their backup. Backups should load whether they hold the encoded form the game writes today or older plain JSON. That way the backup actually protects player progress.

Today every backup read path calls File.ReadAllText and passes the text straight to JsonConvert.DeserializeObject<SaveGameState>. That covers the three per-slot fallbacks that fill SavedStateOne, SavedStateTwo and SavedStateThree, and also RequestBackupLoad. A comment even says the backup is read as plain JSON with no base64 step. But RequestSave writes the main file as the base64 of a BinaryFormatter-serialized string, and the backup is a copy of that file. So deserializing it as JSON throws. The catch then treats it as a failure, and in RequestBackupLoad that means starting a fresh game. The fallback only works for a backup that happens to be plain JSON.

I'll add one private helper that turns raw file text into JSON text. All four call sites will use it, so the slot fallbacks and RequestBackupLoad can't drift apart again. To tell the formats apart, I'll check whether the text contains "Path Of Survivors". That is probably the game identity carried in the JSON header. Base64 output never contains that phrase literally, because of the spaces. If the phrase is present, the text is returned as it is. Otherwise the helper base64-decodes the text and runs BinaryFormatter with a binder that only admits a string, then casts the result to string. That undoes what RequestSave does. I need to confirm a StringOnlyBinder type exists, or add it alongside. I prefer this to trying JSON first and catching the failure, because the marker check is a cheap, explicit test. It also doesn't rely on an exception for the normal path.

Edge cases: plain JSON without the marker goes down the base64 path. There Convert.FromBase64String throws, and the existing catch blocks handle it as before. Truncated or corrupt base64 fails the same way, and RequestBackupLoad still ends with some state. Because SaveGameState.header is marked Required.Always, decoded text without a header fails rather than loading with a default identity. I'll also update the doc comments on RequestBackupLoad and remove the outdated "plain JSON only" comment.

Tests should cover these cases. A save made by RequestSave, with its main file made unreadable, should load from its backup, and the "Backup save file loaded!" message should show. A hand-written plain-JSON backup that contains the marker should still load. A backup of random text should lead to a new game, not a crash.